When a company is switched to multiple locations, nothing checks how GST is split on sales. A sale from the default location to a customer registered in the same state (state code 27) should carry equal central and state tax and no integrated tax. We need this behaviour locked in so that multi-location setups don't quietly start charging interstate tax on local sales.

The existing server tests cover GST on invoices only with the company in its usual single-location setup. Once is_multi_location is on, the place of supply probably comes from the location on the document and not from the company, and no test says what happens on the default location. I want a test that turns the flag on, creates a customer with a fresh state-27 GSTIN via OutsideServices.NewGstin and JobDocuments.Party, raises a sales invoice for that party, then reads the first item_detail line back through Display_Invoice. It should expect cgst and sgst of 600 each and igst of 0, the same amounts as the other invoice tests, so the result lines up with them.

The risky part is that the flag is company-wide state, and the other tests share the same company fixture. So I read the general setup with Display_CompanyGeneralSetup, flip the field, save it back through Update_CompanyGeneralSetup with country=IN, and reset the flag to false in a finally block so a failed assertion doesn't leak into later tests. Building the party name from part of the GSTIN keeps repeated runs from clashing on name. No production code changes here. This only pins down the existing behaviour.